The quotation form's setup code refers to several controls by long hex-like names that say nothing about what they are. Anyone reading the permission checks, the inventory column setup or the date initialisation has to find each control in the designer to learn whether it is a panel, an editor or a repository item. The unit price, discount 1 and preview controls, the no-dropdown inventory editor and the main date editor should have descriptive names. Behaviour must not change; this is about readability and safer maintenance.

Right now the form shows or hides controls by user permission: PermissionToEditUnitPrice, PermissionToEditDiscount1, PermissionToEditDiscount2, PermissionToShowCost, PermissionToPreview and PermissionToPrint. Each drives a control with an unreadable name. When SelectInventoryMethod is 1, colInventory gets a repository editor that is equally unreadable, and the main date editor gets its EditMask and then today's date at midnight, with edtShippingDate set the same way. The logic is sound. The names are what makes it hard to follow.

I'm renaming the controls whose role is clear from how they are used. The unit price, discount 1 and preview ones become panels named after their permission. The inventory editor becomes repItemInventoryNoDropdown, which matches the comment that any other method keeps the dropdown. The date editor becomes edtDate, matching edtShippingDate. Other forms use the same unreadable identifiers for their date editor and no-dropdown inventory editor. The same unclear identifiers also appear in another form, where they mean picture controls. So I can't pick one name per identifier across the whole project. Each form needs a name that fits what its control does there. The discount 2, show cost and print controls keep their current names this time.

Each rename has to reach the declaration as well, whether that is a designer field or a property wrapper like the one backing edtDate on another form, plus every other use in the form's partial files. Those still need a look so the build doesn't break. Since nothing should behave differently, a test should confirm three things. Each control's visibility still follows its permission. Method 1 still swaps in the no-dropdown editor with FieldName InventoryCode. Both date editors still start at today's midnight with the configured mask.